The chat part of RimHttpClient misbehaves in two situations. When the app runs under a culture with a non-Gregorian calendar, such as Thai, the `dateFrom` value for chat channels should still go out as the same Gregorian text as under any other culture. When a `links.next` page URL answers with a 301 to another base path, fetching the complete message list should follow it, return the messages from both pages in order, and never stall. Both behaviours need tests.

The existing chat test already checks that `GetChannels(Since)` sends `dateFrom` as `SinceText` along with `includeDeleted`. That only proves the format under whatever culture the test runner uses. If the client builds the query value with a culture-sensitive `ToString`, a culture like th-TH would probably put a Buddhist-era year into the string, and the server would read it as a date far in the future. I'll add to the same test: set `CultureInfo.CurrentCulture` to th-TH, call `GetChannels` again, and restore the old culture in a finally block so other tests aren't affected. Then I assert that the last channels call still carried exactly `SinceText`. The formatting code in the client needs a look to make sure it uses the invariant culture.

For paging, `GetCompleteData(client)` follows `links.next`. I need a case where the server answers the second page with a 301 whose Location points under `/moved`. The client probably doesn't follow that correctly yet. It might resolve the next URL against its configured base, treat the redirect as an error, or keep asking for the same page. So I'll wrap the call in `WaitAsync` with a ten-second limit, so that a loop fails the test instead of hanging the run.

The loopback handler decides by `lastSeenId`: without it, it serves id 1 and a next link; with it, it returns the 301. The moved path serves id 2 with empty links, which should end paging. The test pins down that the result is exactly ids 1 then 2: no duplicates, nothing dropped, and the second page is taken from the moved location.